The lobby code in SongsOfConquest.Common.Lobby has a broken import block. It imports MapFormat as if it were a namespace, and it pulls in namespaces it probably no longer needs. I want the imports fixed so the file builds cleanly and keeps working as it does now.

The file imports SongsOfConquest.Common.Map.MapFormat with a plain using directive, which treats it as a namespace. Elsewhere MapFormat is used as a type, for example as a parameter type resolved through SongsOfConquest.Common.Map, which this file already imports. A namespace using that names a type is a compile error. I could simply drop that line. But the file probably refers to members or nested types of MapFormat without qualifying them, so I am switching it to a using static directive, which keeps those names resolving. I still need to confirm which names actually depend on it.

I also want to drop Fennelia.UnityCloud and SongsOfConquest.Server.Adventure.Network.Packets. They are likely unused here, but I have to check that nothing in the file still refers to them. Behaviour should stay the same. The main check is that the project builds, and ideally any test that covers lobby serialization still passes.